Code that opens or talks to web addresses has no shared help for three small jobs. It cannot turn an address typed without a scheme into one a browser accepts. It cannot put an entry's user name, optional domain and password in front of the host for basic authentication, with or without URL-encoding. It cannot send text content to a URL with PUT and get the server's response back. Without shared helpers, each caller would do these slightly differently. One common behaviour is wanted.

WebBrowserManager is an internal static class that currently only hands a connection to the kernel web browser service to resolve custom auto-fill settings. The other jobs need a home. The most obvious one is normalising a typed address: trim it, treat null as empty, and prefix "http://" only when there is no "://" and it is not an "about:" page.

For basic authentication I build "user[:password]@" and insert it right after the scheme's "://". Before inserting, I run the address through the same normalising step, so a bare host still gets a scheme. When a domain is given, it is joined to the user as "domain\user" and encoded as one piece, so the backslash is escaped along with the rest when encoding is requested. An empty password drops the colon. An empty URL or empty user name returns the input untouched. I use plain string insertion rather than UriBuilder, which would probably reformat the address and may not accept the raw domain backslash. Tests should cover each of these cases: encoded and unencoded output, with and without a domain, and with and without a password.

For uploading, I use HttpWebRequest with PUT. The body is UTF-8 and its length is set explicitly, with null content sent as an empty body. The request is synchronous, and it returns the HttpWebResponse for the caller to read and dispose. The API is obsolete, so I suppress SYSLIB0014 around the create call. GetResponse throws on error statuses, so callers need to handle that, and their code still needs a look.